The agent's source carries redundant `using` directives and fully qualified names, such as `Transitions.Transition` and `Microsoft.Extensions.Hosting.Host`, where a short name already resolves. This clutters the code and produces IDE suggestions. The code should read cleanly with no change in behaviour.

In `Session`, the file imports `System` and `Microsoft.Win32`. `Microsoft.Win32` looks unused here, since registry access probably sits behind `Winlogon.Get`. `System` only covers `InvalidOperationException` and `Action`, which implicit usings probably already supply, though I need to confirm the project has them enabled. The file imports `Quavimex.Agent.Transitions` yet still writes `Transitions.Transition.Resolve` in two places, in the start path and in `ToOwner`. `ServiceHost` likewise spells out `Microsoft.Extensions.Hosting.Host` and `Microsoft.Extensions.Hosting.BackgroundService`, and another file has a `System.Linq` import that looks unused.

I am trimming the imports and shortening the names instead of adding global aliases, because the namespaces are already in scope. The risk is ambiguity. I need to check that no other `Transition` type exists in `Quavimex.Agent`, and that no `Host` or `BackgroundService` type there shadows the hosting ones. Otherwise the short name silently binds to the wrong type or fails to compile. There is no runtime change. A clean build with no new warnings, plus the existing switch and restore flow still resolving transitions by name, is the check.